In the HTTP POST helper, the local variable holding the UTF-8 encoded request body is called `dataStream`, even though it is a byte array and not a stream. It sits beside a real `Stream` (`postStream`), which makes the code misleading to read. Give it a name that says what it holds, with no change in behaviour. This is part of a wider tidy-up of unclear names across the app.

Right now the helper encodes `requestPayload` with UTF8.GetBytes into a `byte[]` named `dataStream`. That same array sets `webRequest.ContentLength` and is then written to `postStream`, which comes from `GetRequestStream()`. A name like `dataStream` suggests a `Stream`, so a reader can easily think two streams are in play. The comment above it already says the bytes are encoded first so that ContentLength matches what gets written. I'm renaming it to `payloadBytes`, which ties it to `requestPayload` and makes clear it is the raw body.

This is only a rename of a local variable. Its four uses are all in this method: the declaration, the ContentLength assignment and the two in the Write call. Nothing outside the method can depend on the name, so no other code needs updating. The timeout, proxy, content type and header handling stay the same. No new test is needed; the existing request tests should pass without changes. The other renames in this cleanup are separate, such as `wvZalreZa` to `wvMain`, where the UI test has to find the WebView by its new name.